When the BVSK "getDataSV" service answers with an empty response or "no data", the fetch method reports failure even though no error occurred. This contradicts the documented contract. A clean "nothing to fetch" outcome should count as success, so callers stop treating it as an error.

The method posts to the "getDataSV" endpoint and then treats three answers as "nothing to fetch": an empty response, or a body containing "data": "no data" with or without a space after the colon. The lowercase comparison means case is not an issue. In that branch it checks bvskWeb.ErrorText. If ErrorText is empty, it sets ErrorText to "Keine Daten vorhanden." and logs it. It then still falls through to return false, and the existing comment admits this breaks the documented contract.

The smallest fix is to return true right after logging in the no-error path. The else branch, where the web request itself reported an error, stays a failure. I keep setting ErrorText and logging so callers and logs can still tell "no data" apart from real data.

A test should cover three cases:
- an empty response with no web error returns true;
- both "no data" spellings return true;
- a non-empty bvskWeb.ErrorText still returns false.

Callers that treated false as "no data" probably need a review.